The surrender-vote test in MatchResultTests builds all of its toast scaffolding inline. It creates a hidden prefab holder and a TUUIToastPopUpSurrenderVote with its labels, parents and Yes button. It registers that prefab with the ToastPopUp screen through reflection, then announces the user. This block is long and noisy, and it hides what the test is actually checking. Any other surrender-vote test would have to copy it. I want this setup to live in one reusable place inside the test class, so that each test asks for a ready toast screen in a single line and keeps its focus on the vote behaviour.

Today the test wires up the surrender toast by hand. It makes an inactive "prefabs" object and adds a TUUIToastPopUpSurrenderVote child. It fills five UILabel fields and five GameObject fields by reflection, and it creates a "Yes" button bound to OnYesClicked. It then builds a one-element ToastPrefabLookup array, also through reflection, and sets it into the private toastTypeLookups field of the ToastPopUp screen on TUUILayer.HUD1. After that it calls match.AnnounceUser(). Only after all of this does the test send StartVote and assert that no surrender toast appears.

I want to move this whole sequence into a helper in the same class. The call becomes SurrenderToasts(match, 0), and it returns the TUUIToastPopUp. The helper has to keep the exact order: create the prefab, register the screen, then announce the user. The screen's configure callback probably has to run before the screen starts looking up prefabs, and the StartVote RPC relies on the user already being announced. So AnnounceUser belongs inside the helper and must not be left behind in the test. The meaning of the second argument, 0, is unclear from here. It is probably a per-test variation that other callers will pass differently, and I need to check that 0 reproduces exactly the setup the test builds now.

I prefer a plain helper method over a shared fixture. MatchScene is created per test with different arguments, and the helper needs that instance for match.Made and match.Screen. Once the inline code is gone, the reflection-related usings may become unused in this test, so I should look at them. The test's assertions stay the same. It should still show that a StartVote from the rival faction, after 0.5 seconds, produces no surrender toast under the screen. A shared helper that no longer wired the prefab correctly would make that assertion pass for the wrong reason. I should confirm that another surrender test using the helper still sees a toast when one is expected.